The test for interacting with Haldor only checks that a single item survives. It runs without any game clock and never checks whether the trader's authored stock list is replaced. It should run on a fixed game day and confirm the daily selection swaps in a new list. It also must not leak environment or weather state into other tests.

Right now the Haldor interaction test builds a trader with one ArrowWood trade item, calls Interact, and checks two things: the DailyTraderController reports "Haldor", and the one item remains. No EnvMan exists, so the controller probably cannot read a game day and may take a fallback path. That means the real daily-rotation path is not exercised. If the controller edited trader.m_items in place, or left it untouched, the test would still pass.

I'll add an EnvMan on a throwaway object with m_totalSeconds set to 3 * 1200, which should give a fixed, known day. I'll capture the original list reference and assert NotSame afterwards. That pins that a new list is installed in place of the authored one. The Single/Same check still holds, because a pool of one item can only yield that item. Cleanup needs care. I destroy the holder and explicitly null EnvMan.instance, since the static may survive DestroyImmediate. I also call WeatherPatches.ResetSession, because the weather code probably caches session state tied to EnvMan, and that state would otherwise bleed into later tests.